When a passing game opens while the blocker pop-up attack is animating, the attack pauses, but after the pass ends it never finishes. The attack stays marked as animating and board input stays blocked, so play stalls. A resumed attack should play to its end and give input back.

In BlockerPopUp, the animation that is rebuilt for a resume calls DropIceOnBoard or DropRegularOnBoard with no onDrop callback. FinishAnimation never runs, so isAnimating stays true after the pass. usedFlyaways also points straight at the board's live activeFlyaways list. When it is cleared on the first arrival, the board's list is cleared too. The skip path also loops over usedFlyaways while calling OnArrive, and that can clear the list it is looping over. I'll pass FinishAnimation into both drops. I'll copy the board's list rather than hold a reference to it. I'll loop over a snapshot in the skip path, and clear usedFlyaways after the flyaways are returned. Copying is better than not clearing at all, because the pop-up's own bookkeeping still needs resetting.

The test should go through a second attack. It steps until attack.isAnimating becomes true, calls PlayPassingGame with _puckCooldownCard, and steps while _passingGame is active. After a short wait it checks that isAnimating is false and that Match3Board.board.allowInput is true. The step loops have upper bounds so a regression fails the test rather than hanging it.